In the window's caption layout, the local variables that position the armor label and shield icon have misleading names (`values`, `tens`). They actually hold the label's measured width and its x position. Rename them so the layout math reads correctly and is easier to maintain, with no change in behavior.

When both `armor` and `armorIcon` exist, this block measures the armor text's preferred width with `GetPreferredValues` and rounds it up with `Mathf.Ceil`. It then places the label 16 units left of `captionX`, at y 10 with height 28, and puts the shield icon another 6 units plus `ShieldSize` further left, vertically centered on `CenterY`. The logic is fine, but the names `values` and `tens` say nothing about a width or an x coordinate. `tens` even suggests a digit place, which hides the right-to-left layout. I'm renaming them to `armorWidth` and `armorX` to match their role.

This is a pure rename inside one scope, so the arithmetic, constants and `Ugui.At` calls stay exactly the same. Nothing outside the block refers to these locals. A layout check should confirm the label and icon positions are unchanged, for both short and long armor text.